The prefab setup in TrackPrefabs.Make builds the TrackPart root and the finish line by hand with long runs of component calls. Helpers that do the same job already exist in this class and in Build, so the code repeats itself. Make both spots use the shared helpers, keeping the resulting objects and components unchanged.

Make creates "TrackPart" with Build.Obj and then adds a MeshFilter, MeshRenderer, MeshCollider and GenerateHillPart one at a time. Its children are already built with the generic MeshPart<T> helper, so the root can probably come from MeshPart<GenerateHillPart>("TrackPart", null) and I take .gameObject for the later parent transforms. I still need to confirm that MeshPart adds exactly those three mesh components, attaches T, and treats a null parent as a root object. If it doesn't, the TrackPart prefab would quietly differ from what it is now.

The finish line has a similar round trip. It creates "FinishLine" under FinishArea, adds CollisionOnce, and then looks the same object up again with transform.Find before passing it to Trigger. Build.Add<CollisionOnce>("FinishLine", FinishArea.transform) probably creates the object and adds the component in one call, and it returns that component. That lets me pass its gameObject to Trigger directly, with the same offset and size vectors, and the by-name lookup goes away. A check should confirm that TrackPart and FinishArea/FinishLine end up with the same hierarchy, components and trigger box as before.